Several source files carry using directives for namespaces they no longer reference. This file is one of them: it imports configuration access, form, general query, product, RIA service and basic filter query namespaces, plus a QueryViewDatas alias, but uses none of them. The clutter hides the file's real dependencies and draws warnings. The wanted outcome is that each file imports only what it uses, and everything still builds.

Today the file's header imports the FormsComponent, RiaFramework and CoreViewDatas namespaces it relies on. It also imports ConfigurationAccessViewDatas, FormViewDatas from the older FormComponent, GeneralQueryViewDatas, GeneralQueryViewModels, ProductViewModels.ObjectViewModels and RiaServiceObjectViewDatas, and it declares a QueryViewDatas alias for BasicFilterQueryComponent. These are probably leftovers from earlier refactors. I am dropping all of them and keeping System.Linq, the FormsComponent imports, the RiaDiagram, RiaFilter, RiaViewData and RiaViewModel imports, and the CoreViewDatas alias. I am not reordering or sorting the remaining directives, so the change stays easy to review.

The risk is a type that resolves only through one of these namespaces, such as an extension method or a bare type name. The alias is easier: any use would be written with the QueryViewDatas prefix, so I can search the file for it directly. The same cleanup runs across many other files, including removals of EntityEnums, Core and Xmi imports. The real check is that the whole solution compiles with no new errors, and that no method call now binds to a different overload or extension because of the narrower imports.